The setpoints collection drops the result of the base-class upload and send. A failed base read is ignored and the per-setpoint reads go ahead as if nothing went wrong. A failed base send still reports overall success. Also, reordering setpoints through the swap operation does not mark the collection as modified, so the change can be missed when saving.

The collection should report these failures honestly and track reorders as unsaved changes.

Today GetFromIndicatorImpl calls base.GetFromIndicatorImpl and throws away its bool, then loops over m_setpoints. When the base read fails and ignoreUploadErrors is false, it should return false right away, matching what "ignore upload errors" implies. When ignoreUploadErrors is true, it should carry on as before. SendToIndicatorImpl also drops the base result and returns only m_setpoints.All(...).

I'll keep the base result in a local and combine it with the All result. The All call has to be evaluated first in the expression. If I short-circuit on baseSent first, a base failure would stop every setpoint send. The existing comment says All stops only at the first failing setpoint, and I don't want to add a new early stop on top of that. Order matters here: sending setpoint 1 first is relied on to avoid errors.

For the swap method, after SwapCommandSuffixes runs, I'll set m_isDirty = true so the reorder counts as an unsaved edit. I still need to check that m_isDirty is the flag the base class or save logic actually reads.

Tests should cover four cases. A failing base read without ignore returns false and reads no setpoints. With ignore set, the setpoint reads still happen. A failing base send still sends every setpoint but returns false. A swap sets the dirty flag.